The subscription helpers across the Sage version-specific layers refer to the equality comparison operator and the update operation type by inconsistent names. One layer writes Modification, another Update, Modify or UPDATE, and Equal appears throughout. These should all use the single agreed naming for equality and update, so the layers compile against the shared enums and read the same way.

In this helper, GetAbonnementById builds a CriteriaComparison on "Id" with ComparisonOperator.Equal. Both update paths call RefreshSageAbonnementDisplay with OperationType.Modification: the subscription update and the per-line update inside the loop. The sibling helpers for the other Sage versions use Modification, Update, Modify or UPDATE for the same call, so the layers name the same operation in different ways. The shared enums are moving to one naming, Equals for the comparison and MiseAJour for the update, and every call site has to follow or it stops compiling. I'm only swapping names here. The refresh still runs on every update, and still once per line, as the existing comments say. Collapsing the repeated refreshes is tempting, but it is a separate behaviour change and I'm leaving it alone.

The other version helpers need the same rename on their criteria and their refresh calls. I still need to search the whole solution for any remaining Equal, Modification, Modify, Update or UPDATE references to these enums, and check whether code outside the helpers switches on these values. A test should confirm that GetAbonnementById still returns the matching subscription. It should also confirm that RefreshSageAbonnementDisplay receives MiseAJour on both update paths.